After viewing a watchlist in the navigation tree, clicking the category that was selected before it does nothing. The list keeps showing the watchlist's securities, and the category's filter groups (such as Sector) do not come back. Going back to that category should restore its securities and filters. Clicks after a watchlist or an empty node should also keep working.

The nav-tree change handler sets `processingNavtreeChange` as a re-entry guard, but two early returns leave it set: the one where `navTreeItem` is null, and the one at the end of the watchlist branch. If the handler checks that flag on entry, which I still need to confirm, later clicks are probably ignored. The handler also skips work when the picked node equals `g.WatchList.NavidSelected`. That is correct while the category is on screen. It is wrong when a watchlist has replaced it, because `NavidSelected` still holds the old category. I will record whether a watchlist was shown (`g.NavIdSelected == -2`) before `g.NavIdSelected` is overwritten. The skip will then apply only when that is false. I keep this check instead of clearing `NavidSelected` when a watchlist opens, because other code probably reads that value.

While here, I will replace the highlight renderer's new `Pen` and `SolidBrush` objects with the stock `Pens` and `Brushes`, so each setup no longer creates GDI objects. I still need to check that the renderer never disposes them. The test should pick category 100, then a watchlist, then category 100 again. It should assert that the category's five symbols and the Sector group box are back.